FadeOverTime in GameCommon only reaches its target alpha when the fade starts fully opaque or fully transparent. If a graphic or canvas group starts partway, say at 0.5, fading to 1 or to 0 overshoots or stops short. Fades should land exactly on the requested alpha from whatever alpha they start at, for both graphics and CanvasGroups.

Right now FadeOverTime records originalAlpha, decides fadeIn by comparing alphaValue with the current alpha, and then steps with a timer from LerpUtils.LerpOverTime. Fading in, it adds alphaValue times timer. Fading out, it subtracts (1 - alphaValue) times timer. Both are only correct when the start is 0 or 1, which is what the old comment about "whether the graphic is being faded in or out" was hinting at. Starting at 0.5 and fading to 1 ends near 1.5. Starting at 0.5 and fading to 0 ends at -0.5. So the amount of change has to be the distance between originalAlpha and alphaValue, not alphaValue or its complement.

I am fixing the same formula in both branches, the Graphic colour path through ColourUtils.ChangeAlpha and the CanvasGroup path. I keep the fadeIn split rather than merging it into one lerp. In both directions the result is the same as originalAlpha + (alphaValue - originalAlpha) * timer. Keeping the split leaves the structure alone. When alphaValue equals the current alpha, fadeIn is false and the change is zero, which is fine. The comment should now just say that it fades from the current alpha to alphaValue. A test should start an Image at alpha 0.5 fading to 1 and a CanvasGroup at 0.5 fading to 0, run enough frames, and check that they end at exactly 1 and 0. That assumes the timer ends at 1, which I should confirm in LerpOverTime.